The embedded page's start URL carries the wrong values. The request sends the user's fund account as operatorNo, and every later field is shifted into the wrong slot. The page should receive the correct operator number, invest unit, business date, company and br_opId, or it cannot identify the session.

The request string has six placeholders, {0} through {5}, for accessToken, operatorNo, investunitId, businessDate and companyId, plus br_opId. The argument list passes seven values: _accessToken, then ((User)SecuUser).FundAccount, then _operatorNo, _investunitId, _businessDate, _companyId and OpStation. Because of the extra FundAccount argument, operatorNo gets the fund account, investunitId gets the operator number, and so on down the line. br_opId ends up with _companyId, and OpStation is never used. string.Format ignores surplus arguments, so nothing fails loudly. The malformed query is then AES-encrypted and appended to the Url attribute as the r parameter.

The fix is to drop the FundAccount argument so each value lines up with its placeholder. Adding a seventh placeholder is not an option, because the page expects these exact keys. The format string itself stays the same. A test should decrypt or capture the plain request and check that each key holds its intended field, in particular that br_opId equals OpStation.